In the portrait ball tray script, two names are confusing. The parameter of SetBalls is called `ball` even though it holds the whole array of ball numbers. The local in Collect is called `Number` even though it records which slot was emptied, and the doc comment repeats that name. Readers misread this logic easily. Behaviour should stay exactly the same, only clearer to follow.

SetBalls takes an int array named `ball`. It loops over slots 0 to 6, and for each index below the array length it sets the slot sprite from `BallSprite[ball[i]]` and stores the number in `balls[i]`. Reading `ball[i]` next to the field `balls[i]` makes it easy to confuse the argument with the field, so I'll call it `ballNumbers`. In Collect, the local `Number` starts at 0. It gets set to the index where `balls[i] == ballNumber`, and then it is the start of the left shift that runs up to index 5. Despite the name it holds a slot index, not a ball number, so `removedSlot` says what it is. The summary comment names the variable when it describes the not-found case, so that wording has to change too.

This is purely a rename. I'm deliberately keeping the existing quirk that a missing number still falls through with slot 0 and shifts from there. The first loop also starts at the variable's initial value of 0, which stays as is. Both names are local: one is a parameter and one is a local variable. So callers are unaffected, since C# callers here probably pass the argument by position, though a quick search for named-argument use of `ball:` is worth doing. Existing tests should pass unchanged. If any exist, they should still pin down that a missing number drops slot 0.